The main layout subscribes to the runtime information service's property-change notifications and never unsubscribes. Because that service outlives any single layout, each closed layout stays referenced by the service's event and is never collected. Its re-render callback also keeps firing. When a layout is torn down it should stop listening and become collectable, while still showing the runtime information while it is open.

Right now MainLayout, on its first OnParametersSet, attaches an anonymous async lambda to RuntimeInformationService.PropertyChanged that calls InvokeAsync(StateHasChanged). That lambda captures the layout instance. Because the service probably lives longer than any circuit, the event's invocation list keeps the layout reachable forever. There is also no handle to detach with, since an inline lambda can't be removed afterwards. The fix is to store the handler in a field, m_runtimeInformationChanged of type PropertyChangedEventHandler, subscribe with that field, and have the class implement IDisposable. Dispose then removes the same delegate. That needs a using for System.ComponentModel. Removing a null handler is harmless, so disposal before the first OnParametersSet is fine. I should check whether BaseInteractionPage already has its own dispose logic that this would shadow.

The test should render MainLayout with a real RuntimeInformationService registered as a singleton. It should assert that the runtime mode appears in the markup, then dispose the bUnit context so the component is disposed. The test keeps only a WeakReference to the instance, created in a non-inlined helper. After forcing garbage collection, it asserts that the layout is no longer alive while the service is still held.